The Gopher find-data records in the WinInet interop bindings (GOPHER_FIND_DATA, GOPHER_FIND_DATAA and GOPHER_FIND_DATAW) have a memory layout that does not match the native structure. When the native side fills one in, the last character of the display string and of the locator can be lost, and the fields that follow, such as the Gopher type and the sizes, can be read from the wrong place. The three records should have the same size and field offsets as the native ones, so that a full-length display string or locator reads correctly.

At present each of the three records declares DisplayString as a ByValTStr with SizeConst 128 and Locator with SizeConst 653. For ByValTStr, SizeConst counts the terminating null, so these buffers hold at most 127 and 652 visible characters. The records are described as Pascal records. If the source declares these fields as zero-based arrays with an upper bound equal to the display-text or locator maximum, each array holds one element more than that maximum, and the native layout reserves that extra slot for the null. The marshalled struct is then one character short in the display field and again in the locator. Every field after DisplayString, including GopherType, SizeLow, SizeHigh and LastModificationTime, sits one character earlier than the native code expects, and the overall struct size is too small.

The fix is to set the SizeConst values to 129 and 654 in all three variants, which restores the missing slot. I am keeping ByValTStr instead of switching to a fixed char array with manual conversion, because the rest of the bindings use string fields and callers expect a string here. The same attribute covers the ANSI and Unicode variants. Whether each record holds bytes or wide characters should come from the charset on its StructLayout, and I still need to check that GOPHER_FIND_DATAA and GOPHER_FIND_DATAW carry the intended one. Other fixed-length string fields elsewhere in the bindings were probably sized with the same off-by-one and are worth a review, but I am limiting this change to these records.

A test should check Marshal.SizeOf and Marshal.OffsetOf for GopherType and Locator on each variant against the expected native values. It should also marshal a buffer whose display string is exactly the maximum length and confirm that the full string and the following GopherType come back intact.